Each printer-polling path in GetData writes its results through its own oddly named helper. Supply and toner rows go through GravaToner, AddSupplyRecord, WriteAlertData, WriteDevicePrint or InserirDadosTBiWPAndroid3. Inventory and history rows go through ValidaHistorico, WritePrinterData, WriteCVSprinters or InserirDadosTBObjetosLidosPorSnmp. The parameter shapes match, but nothing in the names shows that. This makes the pollers hard to read and compare, and easy to drift apart. I want every poller to call the same two clearly named persistence routines, one for supply levels and one for the inventory report, and what gets recorded must not change.

In this file the toner section builds a detail line and then calls GravaToner. It passes the device name and serial, NumSerie_XML, Model, Marca, Identificacao, _dh.Toner, _dh.Color_Black, DescricaoToner, Num_Paginas_impressas, the SPL serial as a string, and NivelToner. Three inventory sections each call WriteXMLData and then ValidaHistorico with fifteen arguments, ending in Info_Extra1 and Info_Extra2. The sibling pollers do the same work under other names. The supply call is twelve arguments with _dh.Toner and a colour at positions seven and eight. The inventory call is fifteen arguments starting with _deviceName, _deviceSerial and a timestamp. The shapes already agree. Only the names differ, and that is the whole problem.

My plan is to route every supply write to SaveSupplyLevel and every inventory write to SaveInventoryReport, keeping each argument list exactly as it is. I considered keeping the per-poller helpers as thin wrappers over shared ones. That would leave the old names in circulation, and the code would still read as a pile of special cases. Renaming the call sites onto two shared routines is cleaner, because the signatures already line up. I will not reorder or re-type arguments in this pass. Several callers pass values whose meaning differs from the slot. For example, the alert path passes vCodigoAlerta where others pass a supply description, and vErrorStatusID where others pass a level. Sorting that out is a separate concern.

Some things still need checking across the project. SaveSupplyLevel and SaveInventoryReport have to exist in the partial GetData class with parameter types that accept every caller's arguments. The old routines must be removed or folded in, so nothing is left dangling. If the old helpers differed in body, for example which table or file they wrote to, merging them could quietly change where data lands. I need to compare their bodies before deleting them. The comment "Valida Histórico" above the inventory calls becomes slightly misleading, but it is harmless. The error handling around each call stays the same, and so does the order in which WriteXMLData runs first.

A test should pin down the persisted output for one representative device per poller. It should check the same supply row content for the black toner entry, and the same inventory row with its fifteen fields, before and after the change. It should also check that an exception from WriteXMLData still skips the inventory write and logs the framed error block.